Under Mono, data pasted or typed into the import dialog's text box arrives with lines separated by LF only, not CRLF. The import reader has to split such input into rows just as it does Windows text. The import test should check this case so it doesn't silently regress.

The import test fills import.TextBoxDaten with a header line and three data rows, clicks ButtonDatenLesen, and counts the rows that land in DsLagerLagerbuchung.lagerlagerbuchung. Right now those lines are joined with vbCrLf, which is the Windows convention. So the test never reaches the case where Mono's text box hands back lines separated by a bare LF. If the reader splits only on CRLF, all that text becomes one line on Mono. That would make the row count wrong, or reject the whole input, and the test would still pass on Windows.

I'm switching the separators in the test data to vbLf and adding a comment that explains why, so the test matches what Mono actually produces. The reader that ButtonDatenLesen calls still needs a look, probably so it splits on LF and also tolerates CRLF and a stray CR. The rows themselves stay as they are: "viel" is a quantity that isn't a number, and "3;7;1" has missing columns. The expected count in gelesen should stay the same, which pins down that only the line ending changes the input.